Across the module's UI code, locals carry throwaway names like `obj`, `num` and `flag`. In the first-pay list setup, the group cast from a hotfix item's panel is just `obj`. These should be renamed to say what they hold, so the setup code reads clearly, with no change in behaviour.

In the loop that builds the first-pay groups, each entry is added to `_grid` with NGUITools.AddChild. The loop gets its HotfixItem, calls InitAwake, and casts `item.panel` to FirstPayGroup into a local called `obj`. That local is added to `_firstPayList`, given `FirstPayDayItem`, and then initialised with `_infos[index]`. The name `obj` gives no hint that this is the group whose day-item prefab has to be set before Init runs. I'll rename it `firstPayGroup`, which matches the cast type.

This is a pure rename. The order stays the same: the prefab is assigned before Init, as the comment requires. I'm not adding a null check after the `as` cast, because that would change behaviour and is out of scope. The same sweep renames `num` and `obj` in the other views to `itemCount`, `shownCount`, `kitsCount` and `itemPrefab`. Existing behaviour should stay identical, and a compile plus a look at the first-pay panel is enough to confirm it.